Two small faults in the SDK need fixing and test coverage. First, a property descriptor for a dynamic entity bridge always reports its type as object and never reports itself as read-only, even when the underlying property is an int or has no public setter. Grids and binders therefore see wrong metadata. Second, translation lookup with a regional code should fall back only to that code's own base language. "fi-FI" should find Finnish text, but "fil-PH" or a bare "f" must not, and should give the not-found marker.

Right now `EntityBridgePropertyDescription` has a `_propertyType` field that starts as `typeof(object)` and is never assigned, and `IsReadOnly` simply returns false. The bridge already holds a `GetSetInvoker` per property, and that invoker exposes `GetMethod` and `SetMethod`. The cheapest correct source of truth is a constructor that takes the name plus the `IGetSetInvoker`. It takes the type from `GetMethod.ReturnType` when a getter exists and marks the descriptor read-only when `SetMethod` is null. I prefer this to reflecting on the wrapped object's type again, because the invoker has already resolved the property. The existing name-only constructor stays, so it still gives object and read-write. Whatever builds descriptors for the bridge probably needs to move to the new constructor, and that still needs a look.

For translation, `BaseTranslator.Translate` should fall back from a regional code only to that code's own language. The likely cause of the bug is a prefix comparison against loaded keys, so "fil-PH" matches "fi". A very short code like "f" may also misbehave. The lookup should split on the region separator and compare the whole language part, and unknown input should return "#NotFound#".

In this test file I give `Customer` a getter-only `Code` property. I then assert that a descriptor built from the "Eta" invoker reports `int` and that one built over `Code` is read-only. The translator test uses a small subclass that loads only "fi" and checks three things: "fi-FI" formats "hei Anna", "fil-PH" returns "#NotFound#", and "f" returns "#NotFound#".